In the Wild Mouse ride scene, the "mouse" cinematic cameras are fixed points in the world, so when a car moves the view stays put instead of riding along. Each car should carry its own mouse camera, and each car's camera number should already point at it. Then the cinematic view follows the selected car without anyone having to set the number by hand.

Right now the test scene builds three loose Camara_Raton_0..2 objects at fixed world coordinates and hands them to Script_Camera_Wild_Mouse. Because of that, the tests work around it. The Vagon_1 state test sets Camera_Number to 2, and the cinematic test manually calls Camera_Number_Fun(2) on Vagon_2 before pressing the cinematic button. I am moving the mouse camera anchors into the scene builder so each one is created under its car's "Plataforma_" level. The camera list is built from those anchors, and each Script_Estados_Vagon gets Camera_Number = k - 1 when it is created. That gives Vagon_1 index 0 (Camara_Raton_1) and Vagon_2 index 1 (Camara_Raton_2).

With only two anchors, the valid indices are 0 and 1. The state test therefore has to use 1 instead of 2, or it would point past the end of the array. The manual Camera_Number_Fun call on Vagon_2 goes away, because the builder already sets the right index. The cinematic test should check more than the parent name. It moves Vagon_2 to a new position, advances one frame, and asserts that the main camera's position equals Camara_Raton_2's position. That proves the view travels with the car, which is probably done through the parenting. The existing Mira_Raton check, that Vagon_2 sits straight ahead, still applies after the move.